The resource form event handlers are cluttered with casts that hide what the code does. Every read and write of a document goes through a cast to the concrete bean class. Child collections are cast before a line is selected. The form is cast to object before it is released, and the recordset index 0 is boxed by hand. This noise makes it hard to see the real logic, which is to load from the form, edit, and load back. It also ties the handlers to a concrete class instead of the document interface. The handlers should read cleanly and behave exactly as they do now.

The handlers in this file follow one pattern. They create an IResource through UdoFactoryClass.CreateDocument, fill it with ((UIUDOBean)document).LoadFromForm(form, true), change a few fields, and write it back with ((UIUDOBean)document).LoadToForm(form). When a matrix row matters, they first cast PlanningInformation to IUDOChildBean and call SetCurrentLine(itemEvent.Row - 1). Each path ends by passing (object)form to Memory.ReleaseComObject, often inside a finally that also calls form.Freeze(false). The property lookup reads ctRecordset.Fields.Item((Object)0). None of these casts add meaning. They exist because the document and child interfaces were probably not exposing the load and line-selection members, so callers had to reach through to the concrete types.

I want the handlers to talk to the interface directly: document.LoadFromForm, document.LoadToForm, and document.PlanningInformation.SetCurrentLine. This only compiles if IResource, or something it inherits, declares LoadFromForm with both the one-argument and two-argument forms plus LoadToForm, and if the planning-information child interface declares SetCurrentLine. The sibling handlers for the id-resource form, scrap reasons, and routing use the same calls on IResource, IScrapReasons, and routing.Operations, including Add. So the declarations probably live on a shared base interface. I still need to confirm where they are declared before relying on it. The alternative would be a helper or extension method that hides the cast. That keeps the dependency on UIUDOBean and adds an indirection, which is the opposite of what I want.

Behaviour has to stay identical, so I have to watch for subtle differences. With the explicit cast, a factory object that is not a UIUDOBean would throw InvalidCastException. With interface dispatch, the call reaches whatever implements the interface. The factory objects are probably UIUDOBean instances anyway, so the same method runs. In the two places that use "as IResource", a null result was already a NullReferenceException at the first call, and it still is. The blocks that read the form, change fields, and write back keep the same statements in the same order. That includes clearing U_Field before SetSqlVariable, clearing U_WarningField before SetWarningSqlVariable, and resetting U_ResourceCount to 1 before the conditional LoadToForm.

Removing (object) before ReleaseComObject is only harmless if there is no more specific overload that the bare form would now bind to. I need to check the signature in CylaLia.Core.DI.Tools.Memory. If it takes only object, the binding is unchanged. The same reasoning applies to Fields.Item(0). If Item takes object, the int boxes implicitly, exactly as the explicit (Object) did. The comment about reading the first column with no EoF check stays true, because that logic does not move.

The other handlers that use the same casting style should be cleaned up together, so the code base does not mix both styles. The id-resource events, scrap reason events, and routing events are in that group. For routing, the CFL_Event cast also goes, which assumes itemEvent.CFL_Event is already typed as ChooseFromListEvent. Any remaining "using" directives that only served the casts may become unused. I will leave them unless the compiler flags them.

A test should pin down the round trip. After a table change on a planning row, the resource read back from the form should have an empty U_Field on the chosen line (row minus one) and a regenerated SQL variable. After a warning table change, U_WarningField should be empty. The form should always end up unfrozen, and it should be released even when a step throws. A compile-level check that IResource exposes both LoadFromForm overloads and LoadToForm guards against someone narrowing the interface later.